Tapping a contact's website sometimes opens the wrong address. If the site text contains "http" anywhere, such as "httpbin.org" or "myhttpsite.com", it is passed through without a scheme and fails to open in the browser. Any website without a scheme should open correctly.

Right now the click handler on txtContactWebsite checks whether the text contains "http". If it does, the text is parsed as is. If not, "http://" is put in front. The substring test is too loose. A host like "myhttpsite.com" has "http" in it but no scheme, so Android.Net.Uri.Parse builds a URI with no scheme and the ActionView intent probably finds nothing to open it. The real question is whether a scheme is already present, and the "://" separator answers that better. It covers http, https and any other scheme a user may have typed. I could use StartsWith("http") instead, but that still passes "httpbin.org" through with no scheme, so I'll test for "://".

One edge case remains. A bare host with "://" in a later part, such as a query value, would now skip the prefix. That seems rare for contact websites. A test should check that "example.com" and "myhttpsite.com" get "http://" added, and that "https://example.com" and "http://example.com" are left as they are. Other screens that open URLs the same way probably need the same fix, so I'll look for them.